Member names across the combat and item code are inconsistent or unclear. One example is the enemy spawn ability entry's category and id fields. Another is the target filter's matching call, which has different names in different files. Item price lookups carry unclear names as well. I want these given consistent, descriptive names across the project so the code reads clearly and stays in sync. The runtime behaviour must not change.

In this file, enemy spawn setup loops over `m_MapSystem.CurrentUnit.EnemySpawns`. For each entry it reads `onAbility.Category` and `onAbility.AbilityId`, passes them to `ConfigManager.Instance.GetAbility`, and passes `AbilityId` again into the `Ability3` constructor. The inactive-unit collection paths check candidates with `filter.Matches(team, ...)`. These cover the room units and the hero branch under `MatchesGroup(UnitKind2.Hero)`, plus one earlier loop over unit controllers. Elsewhere the same filter check is called `CheckTargetCorrect`. Weapon data is reached through `Config`, `itemInfo`, `ItemData` or an unclear member name, depending on the file. The price helpers carry names like `GetCostByChapter` and `GetGoldPrice`, plus several that are unclear. I'm settling on `AbilityFile`/`Ability` for the spawn entry, `IsTargetType` for the filter, `WeaponData` for weapon data, and `GetBasePrice`/`GetBuyPrice`/`GetPriceByQuality` for prices.

I'm renaming rather than adding aliases, because a second name for the same member would keep the confusion alive. The argument order and the `monsterAbility != null` guard remain as they are, as does the `!IsActive` condition, so the behaviour is identical. The declarations of `AbilityEntry`, the filter type and the item price class need the matching renames. Any call sites I haven't updated will break the build, and the compiler will catch them. One thing needs a careful look. `GetPriceByQuality` takes over from both `GetGoldPrice` and the price call used in the weapon upgrade UI, so I should confirm those really were the same method. A test should confirm that a spawned enemy still gets its configured abilities, and that inactive-unit collection returns the same units for each team and group.